In the universal multiple-finance report, each row's total paid and total balance columns, and the amount-range filter, should always equal the sum of the per-fee-group amounts on that same row. Right now a row keeps its overall totals separately from its per-group amounts, so the two can drift apart if a row is built or merged other than by adding amounts one at a time. That can give mismatched totals or wrong filtering, especially in the summary view. The totals must never disagree with the group columns.

Each report line stores its per-group figures in the Amounts dictionary, where each group has four slots (Allot, Concession, Paid, Balance). It also keeps a separate Totals array of four. Add keeps them in step by adding into both, but only code that goes through Add does so. Anything that fills or combines Amounts directly, such as the non-detailed path that groups lines by their Values and merges them, leaves Totals out of date. That path probably does this and I still need to check it. The range filter reads Totals at index 0, 2 or 3 depending on ddlRange. The output reads Totals[2] and Totals[3] for cbtotPaid and cbtotBal. So a stale array would show up in both places.

Rather than hunting down every writer and making each one update Totals as well, I'll drop the stored array and add a Total(fee) method that sums that column over Amounts.Values. Then there is only one source of truth, and merged or hand-built lines are right by construction. A line with no groups sums to zero, which is what the zeroed array gave before. The cost is a small sum over a few groups each time, and it runs at most twice per line in the filter, which is fine. The file already uses LINQ (Where, GroupBy), so Sum needs nothing new.

The filter call sites and the two output cells switch to Total(total) and Total(2)/Total(3). The filter keeps its inclusive bounds, >= from and <= to. A test should take the summary (non-detailed) mode with several students merged into one row. It should check that the total paid and total balance cells equal the sum of the group Paid and Balance cells, and that a range filter on paid or balance keeps exactly the rows whose group sums fall inside the bounds, including rows that sit exactly on a bound.